The helper that finds the person regions in a photo is exposed as `IntagliTesta.A`, which tells a reader nothing about what it returns. Give it a name that says it returns the boxes around the people. Call sites, such as the certificate rendering and the tests, should read clearly, and behaviour should stay exactly the same.

`IntagliTesta.A(foto, soglia)` returns a `List<Rect>`. For an image with fewer than four channels it falls back to `Vision.FaceCounter.RilevaVolti`. Otherwise it works from the alpha channel: it keeps regions whose opacity is at least `soglia`, which defaults to 0.5, and that cover at least 1% of the photo. In `Certificato`, the result is combined with `Aggregate` into one bounding `figura` that is handed to `Tela`, or `default` when nothing is found. The name `A` hides all of this, so I'm renaming it to `RiquadriPersone`. I'm doing a plain rename rather than adding a descriptive wrapper and keeping `A` as an alias, because two names for one thing would leave the confusion in place.

The signature and the default threshold stay as they are, so only call sites need to change. The certificate code and `PartyIdTests` need updating, and any other callers in the project still need a look with a search for `IntagliTesta.A(`. The existing test should keep its assertions unchanged. With threshold 0.30 it expects both rectangles, ordered by X. With 0.5 it expects only the more opaque one. The 10×10 patch under 1% is excluded in both cases. Together these confirm that the renamed method behaves the same as before.